The Prowatch REST data manager stops compiling once the shared logging library renames its log level enumeration. Today its log calls still use the old names, DEBUG_MESSAGE, WARNING_MESSAGE and Critical_Error. The library no longer defines them. The same kind of breakage shows up in the DTU and RS2 managers and in the external data manager, where different old names are used. Each of these call sites needs to move to the library's current level names, so the solution builds again. Every message must keep the severity it has now.

Every RaiseLoggedEvent call in this partial class of ProwatchRESTDataManager passes a LOG_TYPE member, and it uses three of them. DEBUG_MESSAGE covers the lookup-table fill notice, the verbose API query and success dumps, and the filter-building messages in GetFilterStringForBadgesAndUsers. WARNING_MESSAGE is used once, when the API returns null or empty content. Critical_Error covers the failed-response paths in the GET helpers and the exception catch in GetAPIDataAsArray. The logging enumeration these names belong to has been consolidated, and these members no longer exist. Compilation fails here, not at runtime.

The other managers show the target vocabulary. DEBUG is used in the DTU manager in place of LOG_DEBUG_3. ERROR replaces LOG_ERROR and ERRORS. VERBOSE replaces VERBOSE_DEBUG, LOG_EXTENDED_DEBUG and LOG_ULTRA_DEBUG. From that, DEBUG_MESSAGE maps to DEBUG. WARNING_MESSAGE probably maps to WARNING, and Critical_Error to CRITICAL. I should confirm that WARNING and CRITICAL are actually members of the new enum before relying on them, since the other files only prove DEBUG, ERROR and VERBOSE.

One option is to fold Critical_Error into ERROR, since the other managers use ERROR for similar failures. I'd rather keep it one-to-one. These API failures were deliberately logged at the top severity, and quietly lowering them could hide them if a sink filters by threshold. The same goes for debug: DEBUG_MESSAGE becomes DEBUG, not VERBOSE, even though VERBOSE exists now. The m_bOverlyVerboseAPIData flag already gates the noisy API dumps, and that gating stays as it is. Another option is to add compatibility aliases to the enum so old names keep working. That would spare the edits, but it leaves two spellings for the same level, and the other files are clearly migrating call sites instead.

Edge cases are few because this is purely a name change. No messages, conditions or return values change. GetAPIDataAsArray still returns an empty JArray on null content and Nothing on failure. The POST helper's error branch still logs only under the verbose flag and hands the error back through sErr. One thing to watch is whether the new enum keeps the same relative ordering or numeric values. If any configuration stores a minimum log level as an integer, a renumbered enum would shift which messages appear. That lives in the logging library, which I still need to look at.

This class is partial, so other parts of ProwatchRESTDataManager probably use the same old names and need the same pass. The compiler will list them. The same goes for any other data manager not yet migrated. Grepping for DEBUG_MESSAGE, WARNING_MESSAGE, Critical_Error and the LOG_ prefixed names across the solution should catch the remainder. The external data manager also moves from NullToBool to NullToBoolean, which suggests the helper module changed too. I'll check whether this class calls NullToBool anywhere, though nothing in the parts I'm editing does.

For tests, the main check is that the project compiles against the updated library. Beyond that, a test with a fake REST response should pin down the severities. A failing status should produce a CRITICAL log entry, and null content should produce a WARNING and an empty array. With the verbose flag off, no DEBUG entries from the API helpers should appear; with it on, they should appear.